The framed shop's checkout page breaks under Mono. It declares its own Profile and ApplicationInstance properties over the generated page members. When the cart is empty and there is no referrer, it throws instead of redirecting. Its return link also uses a path casing that fails on a case-sensitive server. Checkout must work there.

Today the checkout page declares its own Profile and ApplicationInstance properties. They cast Context.Profile to ProfileCommon and the application instance to global_asax. The test page in the same folder declares the same pair, and I am dropping them there too. I will lean on the page's own members instead, which the build probably supplies, though I still need to confirm Profile resolves to the typed profile once these are gone. On first load, an empty cart redirects to Request.UrlReferrer.ToString(). That throws whenever UrlReferrer is null, for example on a typed URL, a bookmark or a direct test request.

My fix is to fall back to "Cart.aspx" when there is no referrer. I spell it with the same casing the cart page now uses for its own redirect. The return button's URL also changes from /Products/ to /products/, because paths are case-sensitive on this server. I think that is the folder's real casing, but it still needs a look. A test should load checkout with an empty cart and no referrer and expect a redirect to the cart, not an error.